The DialSettingsPage binding partial no longer fits with the code the XAML compiler produces for the page. The page class and its obj1 bindings class carry WinRT exposed-type attributes that point at vtable details for other pages, OSSPenGestureLayoutPage and InstantStrokelinePage. The tracking class also declares its own set of cache_* fields, which probably collide with the page's other partial declarations. The page should build cleanly and keep its bindings and change-notification subscriptions working, without borrowing interop metadata from unrelated pages. StylusSettingsPage and EKRTabPage need the same cleanup.

Right now DialSettingsPage is decorated with a WinRTExposedType attribute whose type argument is EvdeNix_OSSPenGestureLayoutPageWinRTTypeDetails. Its nested DialSettingsPage_obj1_Bindings class has one pointing at EvdeNix_InstantStrokelinePage_InstantStrokelinePage_obj1_BindingsWinRTTypeDetails. Neither belongs to this page. They look copied from another page's generated code. At best they tell the WinRT interop layer to use another type's vtable description. At worst they reference helper types that may not exist in the same form once the project regenerates. I am removing both. I am keeping the WinRTRuntimeClassName attributes, GeneratedCode and DebuggerNonUserCode, because nothing about them is page-specific in a misleading way.

The second problem is in the tracking class. For each bound property there is a cache_ field: cache_InfoIconSource, cache_InfoBoxText, the Right/None/Left mode data fields, and so on. Each sits directly after its PropertyChanged_ handler, with a comment about the source it holds; the one for cache_InfoBoxText explains that it keeps a strong reference so the next UpdateChildListeners call can unhook through it. Those fields are probably also declared in another part of the same partial tracking class, which would give duplicate-member errors. Even if they are not exact duplicates, two places owning the same subscription state invites drift. I want one declaration site.

I could rename these fields or wrap them in a conditional, but that would leave two parallel sets of state, and the handlers would still need to agree on which one they touch. I could also point the exposed-type attributes at DialSettingsPage-specific details. However, I have no evidence such details are needed or generated here, and a wrong reference is worse than none. The simpler fix is to drop both the misattributed attributes and the local cache declarations. The remaining code then relies on the single declaration elsewhere.

The main edge case is that the tracking methods still reference these names. UpdateChildListeners_* and the PropertyChanged_* handlers must still resolve every cache_ field, with the same types: CBindableValue<string> for the icon, info text and image paths, CBindableValue<Visibility> for the visibility flags, CBindableValue<bool> for the undo-enabled flag, and CDialModeData for the mode slots. I need to check that the remaining declaration covers every name I am removing, including LeftMode3Data at the end of the class and NoneMode1 through NoneMode4. If any is missing, the build will tell me. If a type differs, unhooking could silently target the wrong event, so the types matter as much as the names.

The same cleanup belongs in StylusSettingsPage and EKRTabPage, which carry the identical borrowed attributes. StylusSettingsPage also has a block of cache fields to drop, such as cache_PenButtonModeData_ItemList, cache_PenButtonManager and cache_TipSensitivityData. Its remaining cache fields stay where they are. Those pages also lose their runtime-class-name and generated-code attributes, which is broader than what I am doing in DialSettingsPage. The DisplayToggleSettingsPage partial being introduced alongside already has no borrowed exposed-type attributes, so it does not need the same fix.

For verification, the project must compile without duplicate-member errors. Opening the dial settings page must still populate the info icon, info text and the right/left/none mode groups. A test should pin down subscription behaviour: swapping a bound source, such as replacing RightMode1Data, must unhook the old object's PropertyChanged and hook the new one. Reverting the source must not leave a stale handler firing.